When the sign-in helper process opens to take the user's credentials, it appears wherever Windows puts it. It pays no attention to where the main client window sits or whether that window is minimized. Meanwhile the main window stays visible behind it. The helper should open at the main window's position, minimized if the main window is minimized, and the main window should hide while the helper is up. That way the sign-in feels like one window and not two competing ones.

Today the IPC test for the sign-in helper covers only the credential path. The helper's client connects over the named pipe, receives the public encryption key, and sends the secured credential back to the main process's handler. That completes the sign-in. Nothing passes the main window's placement to the helper, and nothing tells the main process when the helper's UI is showing. So the helper cannot position itself, and the main process has no cue to hide. The handler side apparently already supports this exchange, since the presenter output has GetWindowPosition, GetWindowZLayerState and HideUi. What is missing is the helper using it.

I am adding ReceiveAppConfigAsync and SendUiReadyMessageAsync to AuthDelegatorClient. Each one connects the same way the existing methods do. At startup, when the CliGateway's StartUpConfig is an AuthProcessConfig, the helper app receives the config, sets Left and Top, minimizes the window if the state says Minimized, and then sends the ready message. This runs fire-and-forget after BeginUseCase, and I catch and log any failure. If the main process cannot be reached, the helper should still open normally and not crash.

The test changes to cover the whole handshake, and I rename it to match. The recorder returns Point(30, 40) and Minimized. The test then checks that the helper receives 30.0, 40.0 and the model's Minimized state. The position and state have to survive the mapping from the common entity enum to the IPC model enum; a model alias keeps the two enums apart. After the ready message, the test asserts that HideUi was called. The existing key and credential steps then run unchanged on the same connection.